The pool manager carries its own copy of every pool tuning setting: pre-allocation, allocation block, hard limit and limit, culling, cull threshold and delay, and pool release time. It stamps these onto each new pool and also has a special hard-limit path in Despawn that destroys objects a full pool refuses to take back. This is a second configuration surface on top of the pools themselves, and it adds a despawn branch that is hard to reason about. The manager should only look up pools by name and pass spawns, despawns and polls through to them.

Today `DynamicPoolManager` exposes public fields (`PreAlloc`, `AllocBlock`, `HardLimit`, `Limit`, `Cull`, `CullAbove`, `CullDelay`, `PoolReleaseTime`) and copies them into every `DynamicPrefabPool` it creates. `Despawn` records `PoolCnt`, hands the object to the pool, and if the count has not changed it assumes the pool is full under `HardLimit` and destroys the object. I want the manager to stop owning pool policy. A new pool should only get its name, type, file ID and prefab, and whatever `DynamicPrefabPool` sets up in `Awake` and `PreloadPoolTime` should decide the rest. Once no hard limit is pushed in from the manager, the count comparison in `Despawn` has no purpose, so `Despawn` just calls `pool.Despawn(go)`. The pool's own field defaults now decide behaviour, and I still need to check them, especially whether `HardLimit` defaults to off. If it defaults to on, a refused object would now leak instead of being destroyed.

In `Update` I walk `m_PoolList` backwards because `Poll` may remove its own pool. The extra `i < m_PoolList.Count` guard only matters if a single `Poll` can remove more than one entry. Going backwards, removing index i leaves index i-1 valid. I'll drop the guard, but first I'll confirm that release only removes the polling pool itself.

Other code may set these manager fields, in scenes or scripts, and probably needs a look. The test that sets `pools.HardLimit` and `pools.Limit` no longer compiles and goes away. What a test should still pin down is that a despawned object returns to its pool and is handed out again by the next `Spawn` of the same name. It should also pin down that an idle pool released during `Update` does not disturb the loop.